The portal hall code spells out its ZDO keys and role names as raw string literals in many places. The signature and role keys appear in Fame and Altar. Role names like the fame, altar and hub portals, bank and buyer chests and signs, and the portal tag are scattered across the layout builders and the runtime code. A typo in any one copy silently breaks matching: an object's role is not found, the portal is not linked, or the hall rebuilds every tick. I want one shared definition for each of these names, used everywhere. Behaviour should stay exactly the same.

Right now Fame.Tick compares each nearby object's "elralix.PortalHall.sig" string against the computed signature to decide on a rebuild. It groups objects by "elralix.PortalHall.role" and looks up "fame.portal.fame" to find the portal to link. LinkPortals writes the tag "Чертог славы", and IsLinked checks for the same literal. When objects are kept during placement, they get the sig and role written back under those same raw keys. Altar repeats the key strings and its own "fame.portal.altar" lookup. The layout builders emit the matching role strings on the producing side. Nothing ties producer and consumer together except identical spelling. That is the fragility: a change in one place compiles fine and quietly desynchronises the hall.

My plan is to route everything through named members. The ZDO keys become Hall.SigKey and Hall.RoleKey, since Hall already owns Near, Ours, Place and Destroy. Role names and the portal tag go on FameRoles, which already produces header roles through FameRoles.Header. I prefer this over a per-file private constant. A private constant would fix only one file at a time, but the point is that layout code and runtime lookups share a single source. The values must stay byte-for-byte the same. Objects already placed in existing worlds carry the old keys and role strings, and changing any value would force a full rebuild, or worse, orphan old objects that Hall.Ours no longer recognises. That also covers the Cyrillic tag, because existing portals are already tagged with it.

Besides Fame, the same substitution is needed in Altar and in the three layout builders (fame hall, hub, altar gate). BossWatch's "victory" result is a similar literal I want moved onto ChronicleEntry. I still need to check whether Hall.Place itself writes the keys literally; it probably should use the new members too. For tests, I'd pin the exact string values of the keys and roles. I'd also check that the altar layout's portal role round-trips through Altar's lookup, and that IsLinked accepts a portal linked by LinkPortals.